The token refresh methods in the PriteTec client keep the awaited result in a temporary variable only to return it on the next line. This small cleanup is part of a wider tidy-up. Simplify them without changing what callers get back or the timeouts they use.

RefreshToken and QuickRefreshToken both call Initialize with the auth URL and a backchannel timeout, 10 for the normal refresh and 3 for the quick one. They await RefreshTokenAsync on the OidcClient, assign the RefreshTokenResult to a local named result, and return it. The local adds nothing, because no logging, checking or mapping happens between the await and the return. Returning the awaited call directly removes that noise.

I could also drop async/await and return the Task from RefreshTokenAsync as it is. I keep the await so that exception behaviour and stack traces stay the same for callers. The signatures, timeouts and arguments stay as they are, so existing tests of these methods should pass without change. Any test should still check that each method passes the right timeout and returns the result from the client.